The connection settings control uses one TextChanged handler for every connection field. That covers the Access path box, the SQL Server address, name, user and password boxes, the Oracle address, port, name, user and password boxes, and the Oracle version combo. The handler is still named after the Access path box, so anyone reading the designer wiring or the handler thinks it belongs to that one field. Its own summary comment already says it serves all of them. Please give it a name that matches what it does. The behaviour of the control and of OnDbConnInfoChanged must stay exactly as it is.

The handler is `txtAccPath_TextChanged`. It checks whether `OnDbConnInfoChanged` has any subscribers and does nothing further when there are none. Its summary comment says it serves the connection text boxes and the version combo, and that the sender decides which item is reported. The designer code backs this up. Besides `txtAccPath`, the same handler is subscribed on `txtSqlPwd`, `txtSqlUser`, `txtSqlName`, `txtSqlAddr`, `cmbOraVersion`, `txtOraPwd`, `txtOraPort`, `txtOraName`, `txtOraUser` and `txtOraAddr`. So the name matches only one of eleven sources.

This probably happened because the designer names a generated handler after the first control it was created for. Later controls were then pointed at that existing method. The cost is in reading the code. In the `InitializeComponent` block for `txtOraPort`, say, `txtAccPath_TextChanged` looks like a copy-paste mistake. Someone could "fix" it by writing a separate handler, and the two handlers would then drift apart. A name that describes the role, `ConnInfo_TextChanged`, shows that sharing the handler is deliberate.

One option is to split it into a handler per control, each passing its own item. That would repeat the subscriber check eleven times, and the current design already gets the item from the sender. Another option is to subscribe in the constructor with a loop, which would move the wiring out of the designer region. Neither is needed here. A rename of the method plus its eleven subscriptions fixes the confusion and changes nothing else. The signature `(object sender, EventArgs e)` stays the same, so every `new System.EventHandler(...)` still binds.

The risk is missing a reference. If any one subscription kept the old name, the build would fail, because the method would no longer exist. That is actually helpful: a stale reference cannot slip through quietly. The method is private, so nothing outside the class can refer to it by name. Reflection on it is unlikely, but I should search the project for the old string once to be sure. `txtAccPath_KeyDown` is a different handler and keeps its name. It belongs to the path box only, so its name is accurate. The `.resx` resources normally hold no event bindings, but because this wiring sits in the designer region I should open the form in the designer afterwards. That confirms the designer still parses `InitializeComponent` and lists `ConnInfo_TextChanged` in the events grid for each control.

The summary comment above the method is already written in general terms, covering text boxes and the version combo, so it can stay as it is. Nothing about the body changes: the null check on `OnDbConnInfoChanged` and the sender-driven reporting remain exactly as they are.

For testing, this is a pure rename, so the aim is to show that behaviour did not change. With a subscriber attached, changing the text of each of the eleven controls should raise `OnDbConnInfoChanged` once and report the same item as before. With no subscriber, changing text should neither throw nor do anything. The `txtOraPort` default of "1521" is set before its TextChanged subscription in the designer order. So loading the control should not fire the event for that initial value, and this should be the same before and after the rename.